Battle royale players get no second chance today. A player killed once is out for the rest of the match. The wanted mode gives a player killed for the first time a trip to the gulag. They wait there, fight a duel against another fallen player, and drop back in from the sky if they win. The loser, and anyone killed a second time in the match, stays out. The HUD's gulag panel should reflect all of this, and the integration test for battle royale should describe the new rules rather than permanent death.

The battle royale test is BattleRoyalePlayersDropFromTheSkyGoDownThenDieAndDoNotComeBack. It starts a two-player match and checks the sky spawn at (0, 300, 0). Then it kills the guest twice: the first kill leaves them downed with 30 health, the second leaves them dead. After 300 frames it asserts the guest is still dead and the round phase is Done. Its name and final assertion describe the old rule, where a first death is final. With the gulag, that is no longer the story worth pinning, so I am replacing it with a test of the gulag cycle.

Two players are not enough. Players waiting in the gulag or fighting in a duel do not count as survivors, so with two players the round would end as soon as one is killed. I start "Match:0:5" and join three guests. That makes four players, and the host and guest can both be in the gulag while two others keep the round in BattlePlay with two survivors. The third player does the killing outside the gulag, and the host kills the guest inside the duel.

I want the test to go through the real HUD, not just the service. So I open the HUD scene before RunToBattle and take the GulagViewModel from it. The window should set that view model up with the mode's gulag when the player instance arrives, so reading PlayersInGulag, PlayerRoundsUntilDuel, IsPlayerInGulagDuel and IsGulagActive from it checks the wiring as well. Since the HUD helpers are now used a lot here, I import HudScene statically. That also lets the search-and-destroy test drop its HudScene prefixes and its fully qualified HudInputController.

The sequence to pin down starts with the host. The host is downed and then killed by the third player. After a wait that probably covers the respawn delay, the host is alive again at the first gulag wait point (100, 0, 0), with one player in the gulag and one round until the duel. Next the guest is killed twice by the third player. After another wait the duel has started: the host is at (100, 0, 20), the guest at (100, 0, 40), the duel flag is on, and the session still shows two survivors in BattlePlay. Then the host kills the guest twice. The host must be back at the sky point and not dead, and the gulag panel must go inactive.

The edge cases are the ones most likely to break quietly. First, a player already sent to the gulag once must not go again. So I kill the host twice more with the third player, run 300 frames, and assert that both host and guest are dead. Second, the duel loser must not come back either. Third, the survivor count must be back at 2 at the end, counting only the two players who never went to the gulag, so the round neither ends early nor treats gulag players as alive.

The map fixture needs gulag wait and battle points for this, and the HUD fixture needs the gulag view wired into the window. The exact frame counts are guesses at what covers the respawn and duel delays. If the gulag timing in "Match:0:5" is longer, they may need adjusting.